The address search on the map form always calls the public OpenStreetMap Nominatim service, and the address is hard-wired into the code. Because of this, searching by address cannot be tested offline or against a geocoder whose answers are known, and it cannot be pointed at a self-hosted instance. I want a way to redirect the search to another Nominatim-compatible endpoint without rebuilding. I also want a test proving that a found address fills in the latitude and longitude and puts the bounding box into the generated page, and that an address that is not found leaves things sensible.

Right now Form1 builds the search URL by joining the fixed Nominatim base with the address words, which are joined with %20. It then adds format=xml, polygon, an email, limit=1 and countrycodes=it. Nothing can change the base, so any test of the vaiIndirizzo path would hit the live service. Its results can drift, it is rate-limited, and it is not there on an offline build machine. The smallest seam is an environment variable, NOMINATIM_URL. When it is set, it replaces everything up to and including "/search/", and when it is not set, the current public address stays the default. A constructor parameter or a settings field would mean threading it through Session and the form, which is more change than the gain is worth. An environment variable also lets a user point the app at a local instance.

For the test, I start a small stub geocoder on a free loopback port. I find the port by briefly binding a TcpListener to port 0. I poll the stub until it answers, because the process needs a moment to start listening. Before polling I set the variable, and then I drive the form through Session. I have to clear the variable and kill the stub in a Finally block, so that other tests still see the default behaviour.

The test should pin down several things. A "firenze" search sets lat and lng to the stub's coordinates, and the temp page tempAdd.htm carries the bbox built from the stub's bounding box. A search with no result ("Atlantide") keeps the previous coordinates and writes an empty bbox. The stub project and its canned answers still need to be written to match.